When the "ververs postcode" button's postcode lookup fails, the form carries on anyway. It fills the new place and street fields with whatever values are left over and turns the button green. The user should instead see why the lookup failed, and the fields and button should stay as they are.

Right now knVerversPostcode_Click awaits PostcodeAPI.PostCodeFuncties.LeesPostcodeForceerPostcodeAPI and discards what it returns. It then copies pubPlaatsaam and pubStraatnaam into tbPlaatsNieuw and tbStraatNieuw and paints the button green. Judging by how it is used, the call probably returns a bool for success. It probably also records its errors in pubFoutMeldingen. So a failed lookup looks like a success and may show stale or empty values.

I'll check that result. On failure I'll show the most recent message with ZendatixMessageBoxNew.Show and return before touching any field or the colour. Using LastOrDefault needs System.Linq. If the list is empty it gives null, and I still need to confirm that the message box can handle a null. I should also check whether pubFoutMeldingen is cleared between calls, because an old message could be shown otherwise. A test should force a failing lookup and assert three things: the text fields are unchanged, the button is not green, and the last error message is displayed.